LevelManager carries small bits of redundant code. Some locals exist only to be copied into another variable or returned on the next line, for example a door-position value that is just renamed, and the enemy-type lookup. This is part of a wider tidy-up across the game scripts. Behaviour must stay exactly the same, and the code should read more directly.

In the wall and door layout, LevelManager computes wallDoorCenterPosition as (tilemapWidth - 5 - DOORS_LENGTH) / 2. It then assigns that value to wallDoorWidthLeft and never uses it again. The name is also misleading, since the value is the width of the left wall segment, not a center. I'll assign the expression straight to wallDoorWidthLeft. The comment above it already explains the split, and wallDoorWidthRight still subtracts wallDoorWidthLeft from the same total. The integer division, and the odd remainder going to the right, are therefore unchanged.

GetEnemyType stores the enemyTypes lookup, indexed by waveNumber and a Random.Range column, in a local and returns it on the next line. Returning the expression directly gives the same result and makes the same single Random.Range call. This is purely cosmetic, so nothing new needs testing. A check that door placement for tilemapWidth 19 still gives four tiles on each side would be enough to confirm nothing moved.